The gallery's data code builds SQL from table names, and these are written out as inline literals everywhere. Callers need one shared, consistent set of bare table names for galleries, categories, media, users and module permissions. Each caller can then put the object qualifier in front of a name, both for the table and for column prefixes.

Today the connection manager only hands out an opened connection and the object qualifier (owner plus qualifier). Every query that touches the gallery, category, media, user or module-permission tables spells out the table name itself, for example dbOwner + "LanraVexGallery_Media". I want those names held once in the connection manager as public constants next to GetDBConnection. Callers elsewhere in the data layer are also moving from DataAccess.ConnectionManager to this ConnectionManager, so it is the natural home.

The names must stay bare, with no brackets and no owner. Callers put GetObjectQualifier() in front of them and also use the combined string as a column prefix, so a bracketed name would break that. I'll say this in a doc comment. Existing queries can switch to the constants gradually, and each one probably still needs a look. A test should pin the exact strings. It should also check that the qualifier plus each name gives the table name currently in use.